The code that builds the curve-analysis summary gives its results pointer and its formatter the one-letter names `r` and `f`. Readers have to work out what each means before they can check the output text. Clearer names are wanted, with the behaviour and the output left exactly as they are.

The code reads a block of doubles from the document at offset 5440 into `r`. It then uses a lambda `f` to format each value invariantly with "0.##". It builds the lines: the peak, the two feet, the centroid, the half-maximum width (r[5] - r[4]), and the fit centre with a width of 2.3548 times r[8]. The single letters hide what the values are, and `f` is easy to misread inside long string concatenations. I'll rename them to `results` and `format`. That keeps the change purely a renaming, and the same kind of clean-up is happening elsewhere, such as `d` becoming `pointDistance`.

I'm deliberately not giving each index its own named local. That would be a bigger change, and it would mean guessing at the meaning of slots like r[6] that nothing here uses. The offsets, the indices, the format string and the 2.3548 factor must stay exactly as they are. Every use sits inside the `lines` initializer, so nothing else needs to change. A test should confirm that the generated text is unchanged for a known result block.